When a context change happens, the flow should load every scene the config names for that context. Today a context with no main scene, such as the Tally, loads nothing, even though its additional scenes should load over whatever level is already open. That leaves the tally screen missing.

Right now the method finds the SceneLoaderConfig.LoadingInfo whose ContextId matches contextUid. It acts only when info is non-null and MainSceneName is non-empty. In that case it calls Application.LoadLevel on the main scene and then LoadLevelAdditive for each of the AdditionalSceneNames. The additive loads sit inside the main-scene branch, so a context set up as additive-only does nothing at all. The Tally is the case I care about: it should be laid over the already-open course scene, not replace it.

The fix is to return early when info is null, load the main scene only if one is named, and always run the additive loop. I'm keeping the order as main scene first, then the additive ones. One thing still needs a look: a context with a null AdditionalSceneNames would now throw in the foreach, so I should check that the config always initialises that list.

A test should go Map, then the golf course, then Tally, and check three things:
- loadedLevelName is still the course.
- The course scene's object survives.
- The Tally scene's object appears.